Single comparison goes wrong when a method has only one optimization run, or when the last method has only a single data row. The best-value labels can show the wrong method or no value. A report file can be named after the wrong method. A lone trailing row is dropped. A best-value limit found for one method also caps the next method's maximum, or carries into a later comparison. Each method in a single comparison should get its own name, best value, curve and report file, whatever its number of runs or rows. Otherwise the comparison is misleading.

When a method's block closes in single comparison, the code decides which method just finished by reading the method column of the last row in avg_value. It then compares that against comboBox11 to fill label25 and label26. It names the report file from avg_value.Rows[0][2]. Both assume avg_value holds a row for the finished method. A method with one run produces no averaged row, so the name that comes back is stale or belongs to the other method. The file name always follows the first averaged row, so one method's report can be written under the other method's name.

The loop also parks a row in X and Y and only adds it when the next list starts. When the last method consists of a single row, nothing follows, so that point does not reach this comparison's points and is only added to the first list of a later click. best_value_index is cleared nowhere between blocks either. A limit found while processing Genetic then caps Gradient's maximum. The guard best_value_index != 0 also lets a -1, meaning nothing averaged, through as if it were a real index.

I want to know the finishing method without relying on avg_value. methodNames[rowParity] already tracks the method of the previous row, so I use it for both the label check and the writer's file name. That is more direct than searching avg_value for a surviving row. I change the guard to best_value_index > 0 so that 0 and -1 both mean "use all points". I reset best_value_index with the other per-block state after each block. After the loop, I replay any row still parked in X and Y into a new list before the final block is processed. The comboBox18 path repeats the same last-row lookup, so it probably needs the same treatment.

The test needs three sample sets. Profile 6 has one Genetic run against two Gradient runs, and I check that Genetic shows 70, Gradient shows 65, and Genetic's file has a list0 column. Profile 7 has a single-row Gradient, and I check that its best is 40 and that each method writes its own file with the right columns. Profile 8 has one Genetic run that sets a limit, and I check that Gradient still reports 90.